The opponent drifts vertically when it picks a horizontal move toward or away from the ball. Its movement vector should be purely horizontal (left or right at its set speed, with no vertical part), so it stays on its own line instead of sliding up or down.

When the move countdown runs out, the opponent picks a random number. If it is nonzero, the opponent steps toward the ball's x position, and otherwise it steps left. In every branch the vector's y is this.transform.position.y, which is a position and not a speed. Once FixedUpdate applies movement, that coordinate turns into vertical velocity. The opponent then drifts by an amount that depends on where it stands: at y of -3 it moves at -3. The code's own comment admits the mix-up.

I'll set the y component to 0 in all three branches rather than switch it to speed.y, because these moves are meant to be horizontal only. Any jump or vertical move probably lives elsewhere. The scene test that lists the opponent's distinct moves should then expect (-5, 0) and (5, 0) in place of the -3 variants. The check that a ball at the left never yields a rightward move should look for (5.00, 0.00).